The code base still uses the old ELTATIX root namespace, while the product and the rest of the solution are moving to POSV. This quantity dialog, along with the other business, component and member forms, should sit under POSV namespaces and refer to its dependencies by their POSV names. The point is to keep naming consistent so the project builds cleanly once the rename is done everywhere.

At present QuantityForm is declared in ELTATIX.Business. It imports ELTATIX.ShoppingCart and ELTATIX.Entity, and in its field declarations and InitializeComponent it names its designer panels as ELTATIX.Component.DoubleBufferPanelX. Because the other files are moving to POSV.* at the same moment, any leftover ELTATIX reference will fail to resolve. That applies to using directives and to fully qualified names alike, and the designer code uses fully qualified names that the usings do not cover. My plan is a plain one-for-one swap of the root segment. I could try aliases or a shim namespace to keep both names working, but that leaves two names around with no purpose. The other forms in this pass, such as TeaHistoryControl and the payment dialogs, get the same direct rewrite.

This file has no behaviour change. The constructor signature with OrderItem, the permission code and the authz tuple stays the same, and so does the QuantityPanelEx wiring. The risks are leftovers: qualified names buried in designer files, strings that embed type names, and resource or .resx lookups tied to the old namespace, which probably need a check elsewhere. A full solution build is the real check, and a quick search for any remaining "ELTATIX" should come back empty.